Building output with the table of contents turned on fails when no server is connected, for example when the options dialog is opened at startup before any connection. It should work with an empty server name. Placeholder replacement in rich-text output should also reliably replace exactly each match.

When PrintTOC is set, the TOC entry copies g_objServer.Name straight into oTOC.ServerName, while the database name beside it already guards against g_CurrentDatabase being Nothing. With the options form now initialised and shown at program start, before any server is chosen, g_objServer is probably Nothing at that point, so the property access throws. I'll mirror the database guard and fall back to an empty string. The path built from these parts then begins with an empty segment, which matches how a missing database is already treated. A test should open the options dialog with no server loaded and see no error report popping up.

In the find-and-replace loop, the code sets ctrl.SelectedText right after a successful ctrl.Find and relies on whatever selection Find leaves behind. I'd rather not depend on that. I'll select lFindPos for FindString.Length explicitly before assigning ReplaceString, so only the matched text is replaced. A check should confirm that each occurrence is replaced with the surrounding text left intact.